Code and screens written against the older single-line API still read and set the switches under their old names on the core manager: test mode, imitate, debug, whether the line is open, and refreshing debug. Those names no longer exist, so that code breaks. It should keep working, with the old names passing straight through to the current switches.

The core manager today holds its own flags, such as IsRegister, IsErrorMode and IsStatistics. The switches that older callers still use by name now live elsewhere. Test water and imitate mode sit on MealManager as IsTestWater and IsImitate. Debug sits on DeviceManager as IsDebug. The current operation runner is DeviceManager.Flow. I'll add IsTest, IsImitate and IsDebug as static properties whose getters and setters pass straight through to those owners. I won't copy the values into new fields, because a second copy could drift from the real state. IsOpen is read-only and is true when DeviceManager.Flow is not null. RefreshDebug just calls DeviceManager.RefreshDebug. The same compatibility step also adds the single-line accessors to DeviceManager, like Main and Flow.

Flow returns the first entry of mFlows or null, so IsOpen should be false until the devices have started. A test should check three things: setting CoreManager.IsTest is visible on MealManager.IsTestWater, IsDebug round-trips through DeviceManager, and IsOpen follows whether a flow exists.